The news portal registers its article and category services so that each gets its own copy of the news data from the configured JSON file. Both should draw on one loaded dataset, so that searches, filters and category lists always agree.

Right now Program registers IArticleService and ICategoryService through a shared factory lambda. Each AddSingleton call keeps its own singleton, so the lambda runs once per interface. That gives two separate JsonNewsService objects, each built from the path in "NewsDataFile". They probably read the file separately and can drift apart. I will build one JsonNewsService up front and register that same object for both interfaces, chained. This matches how SearchNewsComponent is meant to be used: one service passed as both dependencies. I am also switching AddControllersWithViews to AddMvc, which keeps controllers, views and view components.

The catch is timing. The configuration value and the path are now read while the app is being built, not when the service is first resolved. A missing "NewsDataFile" setting therefore fails at startup, and any test that overrides that key through WebApplicationFactory needs a check that it still takes effect. The container does not dispose instances that are registered directly, which probably does not matter here.

Tests should pin down three things. Keyword search over HTTP still returns exactly one match. The component pages results ten at a time, newest first. Its time, type, category and HTML-decoded keyword filters work when one service backs both interfaces.